The unit library still lives under the old SelnoTix.Utility.DorreNo namespaces. Callers should reach the mass, length, time and unit-system types under SelnoTix.Utility.ASUnits instead, so the root namespace matches the library's current name. The SI system must keep exposing its existing unit types.

Today the SI unit system singleton sits in SelnoTix.Utility.DorreNo.Unit_Systems. It imports the DorreNo Mass, Length and Time namespaces and fills its name, length, mass and time units from LengthSIUnitType, MassSIUnitType and TimeUnitType. Pressure and speed stay null. Since the whole library is moving to the ASUnits root, this file's namespace and its using directives have to change with the Time, Length, Mass and other unit-system files. Nothing here should change behaviour.

One risk is that the bare name TimeUnitType becomes ambiguous or resolves to something else once the new namespaces and the speed work are in place. So I qualify it as Time.TimeUnitType rather than depend on using-directive lookup. Every fully qualified DorreNo reference, such as the HybridUnitSystem getters in the time units, also needs updating. A build-level test should pin down that SIUnitSystem.Instance still returns the SI length, mass and time unit types, and null for pressure and speed.